The example game's scene builder has grown more ceremony than it needs. Every host and the test harness must call a separate setup step before loading the scene, or loading fails. The builder also carries one-off helpers, duplicated loops and options that callers never really vary, and it sets some fields that nothing seems to depend on. I want a leaner builder: one call that registers and loads the scene, plainer construction code, and only the settings the game actually relies on. The example should stay readable as a reference, and the tests must still pass.

Today `Setup` only registers the "game" scene with `SceneManager`, and `Load` assumes that already happened. So `Main` and the tests' `NewGame` both call `Game.Setup()` then `Game.Load()`, and forgetting the first call leaves `LoadScene` with nothing to load. Nothing gains from keeping these separate. I'll move the `RegisterScene` call to the top of `Load`, update its comment, delete `Setup`, and drop the extra call from `Main` and `NewGame`. Registering again on each `NewGame` should be harmless because `Engine.Reset` runs first, but I still need to check that `RegisterScene` tolerates the same name twice.

In `Build`, the list `A.I.assets` is cleared and refilled from `BuildAssets()`. Assigning the new list directly says the same thing more plainly. The risk is that something holds a reference to the old list object; I need to check that before relying on plain assignment.

Several helpers do too little to justify existing, or take a parameter that is almost never used. `Rb` adds a Rigidbody and forces `isKinematic`. I'll call `AddComponent<Rigidbody>()` directly for the table, ball and cup. That does change behaviour: those bodies are no longer kinematic by default. I have to check that the table, cups and ball don't rely on it, presumably through gameplay code that sets kinematic itself or through constraints. The tests will show it quickly if they do. `Text` takes a position that only the ball's `countText` uses, so I'll drop it. `Sphere`, on the other hand, gets an explicit position, passed as zero by the ball, so it matches `Box`. The cup-target loop and `Paw` each rebuild a box collider by hand when `Box` already does that. With a LINQ `Select` over `CupXs` the targets come out in the same order, and `Paw` can be built from `Box` with the collider disabled afterwards.

Some fields look unneeded: the `noads`/`vip` flags on the IAP models, the black `Image` on the die overlay, the `Image` that `Btn` adds, the controller name in `Anim`, the extra "collectable" material, and `capsuleCollider.enabled = false` on cups. Before I drop them I need to confirm that `PlatformServicesManager` or the shop doesn't read `noads`/`vip` off the model, and that nothing looks up an `Image` on buttons. In the same pass I'll narrow the small helpers in the library. `Get<T>` can use `GetComponentInChildren(true)` alone, since that also looks at the object itself. `Random<T>` can take an `IList<T>`, which means the callers that pass a plain enumerable need a look.

The tests change along with this. `NewGame` loses its `seed` parameter because every caller passes 1 or the default. The one test that named `seed: 1` goes back to the plain call. The `Engine.Reset()` that came before `NewGame(false, Dir)` is redundant, since `NewGame` already resets. The rate-dialog theory becomes a single fact that loops over the four answers. Each pass clears the output, clicks `rateBtn` again and checks for the right analytics event. That covers reopening the dialog, which four separate runs never did.

The test suite is what should catch any regression. The bear-covers-cups test guards the paw collider, which must start disabled and be attached to the `BearPaw`, and the order of the targets, since `CollectablesSpawner` expects cups at indexes 1 to 3. Ball and cup physics without the forced kinematic flag need the scoring tests. The IAP tests must still show noads and VIP behaviour without the model flags. The save test must still show that nothing is written without a quit.